Automation command handlers have no clear, named way to report whether a command succeeded or failed through setCommandStatus. They have to pass raw stage numbers. I want a readable success/error result that the run loop already understands, where an error brings up the confirm box for interrupting commands.

The run loop follows AutomationCommandStatus: prepare, input, execute_end and wait_for_comfirm. RunCurrentCommand sets input before a command runs. The values also choose status messages through 9101 + status. Handlers report back through setCommandStatus, but they would have to pass stage values like execute_end or wait_for_comfirm. Those names say where the loop is, not what the command did. I will add two public constants on AutomationManager: SUCCESS, equal to execute_end, and ERROR, equal to wait_for_comfirm. I will not add new enum members, because new values would fall outside the existing 9101 + status messages and the loop's handling. Both results come after input, so the loop waits and then moves on. An error additionally raises the confirm box for interrupting commands. I am keeping the enum's misspelling as it is, because other code probably refers to it.

Protocol_character.SyncSetting probably takes more arguments now. The call that saves automation_task passes four zeros after the task id. That call still runs only when the setting info is null or the saved id differs from task.id. Tests should pin SUCCESS to 2 and ERROR to 3. They should check that an ERROR from an interrupting command shows the confirm box. They should also check that saving the task id still goes through in both cases that trigger it.